In the bank top-up notice, the local variable that holds the declined word for "diamond" is called `completion`. That name does not say what the variable holds, and it makes the notification code harder to follow. The variable should be named for what it contains. What the notice shows must stay exactly the same.

When the auto top-up finishes, the code truncates the difference between finalValue and startValue to an int `money`. It then calls GetDeclension on `money` with the localized "diamond", "diamonds1" and "diamonds2" strings, which picks the correct plural form. That result is stored in `completion` and added to the end of the "BankWasReplenished" text, after the number and a space. The name `completion` hints at progress or an ending rather than a noun form, so anyone reading the line has to trace the call to work out what it is.

I am only renaming it to `diamondsWord` and updating the one place it is used in the ShowNotification call. The localization keys, the concatenation order, the truncation and the Invoke of "OffAutoAdd" stay as they are. The variable is local, so nothing else should depend on its name. Behaviour does not change, so no new test is needed. If a check on the notice text already exists, it should still pass unchanged.